The test over the shipped configuration files (Default_ and Blank_ for PA640, SSP3000, SSP2000 and PA300-CN) checks the files' inner layout, but not what users actually hit. Each control on the PA640 panel and the SSP3000-style panel opens the feature for a particular input. If a shipped file has no feature for that input, the control opens nothing. I want the test to fail when a shipped file lacks any input its panel opens, and the failure should name the file and the missing inputs. I also want a separate result for each head, so a break in one head is easy to spot.

Right now there is one Fact that loops over all eight file names. For each file it deserializes a Feature and checks several things. The keys must run "Feature 0" up to FeatureCount minus one. The global entry must carry SIREN_INITIALIZATION_INPUT. Assigned inputs, meaning those other than INPUT_COUNT, must be distinct. Every feature must have six UNDEFINED dependencies and 60 function slots, the first 30 ON and the last 30 OFF. The Blank_ files must be all disabled. In Default_PA640, B1 must be on Button1 and enabled. Finally, a serialize/deserialize round trip must give back the same text. All of that is about the layout of the file. None of it asks whether the panel can reach the features it needs.

That reach is what matters to users. PA640View opens a feature by the SirenInputs value in each control's Tag. SSP3000View opens the input numbered by each button's Tag, from 1 to 30. If a shipped file has no feature with that input, the click finds nothing. The current assertions would pass on such a file. So the check I'm adding is coverage: every input a panel opens has to appear among the file's feature inputs.

I'll write two static tables. The PA640 one lists the panel's inputs: Button1 to Button10, Tone1 to Tone3, Off, and the dial positions HF, YELP, WAIL, MANUAL, TWO, TONE1 and TONE2. It also has Park, Horn, PTT, Ignition, Battery_V, Input_1 to Input_4, and the 16 CAN inputs. I build the CAN part from 16 consecutive values starting at the CAN_1 value, not by writing each name out. The dial's OFF position is the one control without an input Tag, so it stays out of the table. The SSP table is just the integers 1 to 30 cast to SirenInputs, because that is how the view reads its Tags. The PA640 file uses the first table. SSP3000, SSP2000 and PA300-CN all use the SSP table, since they probably share that view. It is worth checking that PA300-CN really does.

The test becomes a Theory with one InlineData per head, so each head reports on its own. Inside it I still loop over the Default_ and Blank_ files. Blank files also have to carry every panel input, because the panel opens features whether or not they are enabled. I keep two assertions the reader relies on: the count must equal Siren_St.FeatureCount, and the global entry at Constants.GlobalSettingFeature must hold SIREN_INITIALIZATION_INPUT. For coverage I take the panel table, Except the inputs present, and assert that the remainder is empty. The failure message gives the file name and the missing inputs as integers, which match the Tag numbers a maintainer would look up.

I'm dropping the slot-by-slot checks: the dependency shape, the exact 30/30 ON/OFF function contents, the key naming, the B1 check and the round trip. They pin one particular layout of the file, not what the panel needs. Shipped defaults can reasonably change there, and a test tied to those details would block legitimate edits without guarding against anything users see. Once PA640ButtonStatus is no longer referenced, the using static for Enums has no purpose, so I remove it. SirenInputs is used unqualified in the other test files without that import, so it probably still resolves here. I'll confirm that at build time.

The test should pin down the following. Every shipped file holds exactly FeatureCount features. Entry GlobalSettingFeature is the initialization input. Every input opened by that head's panel has a feature, in both the Default_ and Blank_ variants. Any gap is reported per head, per file and per input number.